The popup's InitView overload writes the add/update/delete access IDs to view state under hand-typed literal strings. The code that reads them back probably uses the STATEKEY_*ACCESS constants. If either side drifts, permissions silently fail to apply. Both sides should share one definition of the keys.

Right now InitView(owner, evtName, sPopupTitle, nAddAccess, nUpdAccess, nDelAccess) calls SaveStateValue with "AddAccess", "UpdAccess" and "DelAccess". After that it calls the longer InitView overload with true and -1. The doc comment even says these literals are meant to match the STATEKEY_*ACCESS constants. So the match depends on nobody renaming one side. A typo or rename would not fail to compile. The popup would just read back nothing for the access IDs. The fix is to pass STATEKEY_ADDACCESS, STATEKEY_UPDACCESS and STATEKEY_DELACCESS directly and reword the comment to match. I am not adding a second set of names or another lookup layer.

I still need to confirm that the constants currently hold exactly those three strings. If they do, nothing already saved or read elsewhere changes. I also need to check that the readers use the constants too. A test should open the popup through this overload with distinct access IDs. It should then assert that each value comes back under its STATEKEY_* key and that the popup title is passed through unchanged.